The length and angle display helpers that format a value in the user's selected unit are extension methods on `object`. So they show up in IntelliSense on every type, and calls on strings, view models or other unrelated objects compile without complaint. Such calls then only fail or misbehave at runtime. The extension call style should stay available for plain numeric values: doubles for length and angle, floats for length. Code that holds a boxed or untyped value should still be able to format it. The output should not change.

Right now `ConvertToSelectedLengthUnitAndToString` and `ConvertToSelectedAngleUnitAndToString`, in both their plain and `precision` forms, are declared with `this object value`. Any expression in the codebase can call them. The bodies already work on an untyped value. The plain length overload returns an empty string for null, while the other overloads call `GetType` on the value and throw on null. The problem is the `this object` receiver: it invites misuse and clutters member lists on every type.

I'll drop `this` from all four object overloads so they become ordinary static methods. Then I'll add thin extension forms for `double` and `float` on length, and for `double` on angle. Each one casts to `object` and forwards, so all conversion logic stays in one place and behaviour cannot drift. I'm keeping the object overloads rather than deleting them, because some callers probably pass boxed values, for example from binding or converter code. Making the helpers generic would not narrow anything in a useful way. Forwarding a `float` through the object path only works if the object overload already recognises `float` values through its type checks. I need to confirm that before relying on it. The new value-type receivers can never be null, so the null-to-empty-string path only matters for direct object calls.

The `precision` overloads get no typed extension form. Every call site in other files that uses extension syntax with a precision argument, or that calls the length helper on a non-double or non-float receiver or the angle helper on a non-double receiver, has to switch to the static call. I'll probably find those by building. Tests should pin down three things: for a few units and precisions, the double and float extension calls return the same string as the matching object overload; the angle extension matches its object form; and a null passed to the plain length object overload still yields an empty string.